Tests that click a button which opens a message box repeat the same three steps every time: post the click, answer the box, then wait for the click to finish. Some files also keep their own private copy of this helper. I want one shared way to click and answer, so these tests read simply and behave the same.

Today this memory-address test posts the click on Button_MemoryRead with Ui.Post, reads the error text back through Ui.Answer("MessageBoxForm", "OK"), and then calls Ui.Wait on the posted result. The click has to be posted rather than run directly, because the message box is modal and blocks the UI call until someone answers it. The same steps appear in other test files, and SinaMtpTests keeps a private Program helper that does exactly this. I would put the sequence on Session as ClickAnswering, taking the button name and the answers in order, and returning the text of the last box. That covers the buttons that open more than one box.

The order of the steps matters. Wait can only come after every answer has been given, or the test hangs. Each caller states its answer explicitly. With no answers, the method would return null. Here the test still has to pin down the exact error text when the address is 83.